The subscriber API still reports its results with the old MarketTalk "prototalk" codes and builds its usage-report messages with the old FID header ids. The rest of the subscriber, including the providers and the TELDETRA news path, now speaks MTProtocol. Because of this mismatch, callers of Start and handlers of MarketServerException get codes from a different scheme than everything else. Usage reports are also sent with headers the other side may not read, and a client NAK on a usage report may no longer release the pending request.

Please move the API onto MTProtocol status codes and message fields throughout.

Today `Start` returns `MarketTalk.PROTOTALK_ERR_SYSTEM` when the config or credentials are null and `PROTOTALK_ERR_SUCCESS` at the end. Configuration failures in `InitialiseSystem`, `CreateMarketServices` and the market-service parsing throw `MarketServerException` carrying `PROTOTALK_ERR_CONFIG`, and the invalid-serial path throws with `PROTOTALK_ERR_INVALIDSERIAL`. The usage-report contribution builds its header with `FID.PROTOTAG`, `FID.DIALOGUE`, `FID.SERVICENAME` and `FID.CHANGETYPE`. The commit error handler only releases the one-shot request when the error code equals `PROTOTALK_NAK_CLIENT_ERROR`.

The need comes from the surrounding code, which now uses MTProtocol. The news constants map their header ids straight onto the `VMT_FID_*` fields, and the provider side is built around the same core. Leaving this class on the old scheme means a caller comparing `Start`'s result or an exception's code must know two vocabularies. The usage-report header would also carry field ids that the receiving side probably no longer interprets.

I'll map each old code to the nearest MTProtocol status:
- System error becomes `MS_STS_INTERNALERROR` and success becomes `MS_STS_OK`.
- Configuration errors become `MS_STS_CONFIGERROR`.
- The invalid-serial case becomes `MS_STS_INVALIDPASSWORD`, the credentials-related status that is available.
- The client NAK becomes `MS_STS_ALREADYREQUESTED`.

For the usage report, the message-type tag carries `VMT_MSG_CONTRIB_REQUEST`. The request string goes in `VMT_FID_OBJECTNAME`, the service id in `VMT_FID_SERVICEID`, and the 'R' flag in `VMT_FID_DATA_REQUEST_TYPE`; the value 'R' itself stays as it is. I could add a local alias class, as the news constants do for TELDETRAProvider. But that layer exists to keep provider code readable under old names. Here, referring to MTProtocol directly is clearer and leaves one fewer indirection to keep in step.

`GetVersion` hands back `int` out parameters. I'll cast `MarketServerVersion.MajorVersion` and `MinorVersion` to `int` explicitly, which suggests those properties are probably no longer typed as `int`. The cast keeps the public signature unchanged for callers. The version string is assigned as before.

The delicate spot is the NAK branch. `SetCommittedStatus(false)` and the release of the request only happen when the exception's code matches exactly. If the server reports an already-requested condition under a different status, the report stays marked as committed and the next timer tick cannot resend it. I want to confirm that MTProtocol's already-requested status really is what comes back on that rejection. Beyond this class, any callers that compare `Start`'s return against the old MarketTalk values, or against a literal, still need a look. So does any remaining use of `MarketTalk` or `FID` elsewhere in the subscriber. The duplicated null check in `Start` stays; both branches simply return the new internal-error status.

Tests should pin down the following:
- `Start` with a null config or null credentials returns `MS_STS_INTERNALERROR`.
- A clean start returns `MS_STS_OK`.
- A market-service element without a name, with a duplicate name, or without a type throws `MarketServerException` carrying `MS_STS_CONFIGERROR`.
- The usage-report message carries the contribution message type and the object name, service id and request-type fields with the expected values.
- A commit failure with `MS_STS_ALREADYREQUESTED` resets the committed status, while other codes do not.
- `GetVersion` still reports the expected major and minor numbers as integers.